The gamepad cursor update in the hex grid cursor code keeps the per-frame input vector in a local called `tips`, and the previous thumbstick reading in `previousTips`. Neither name says what the value is. The vector combines the left thumbstick with a D-pad fallback and becomes the screen-space step applied to `CursorPosition`, so anyone reading the method has to trace it to find that out. Please give these locals names that describe their purpose so the input handling is easier to follow. Behaviour must stay exactly the same.

The method copies `GridPosition` into `PreviousPosition` and reads the active gamepad state. It takes the left thumbstick into a `Vector2` named `tips`. If that is zero, it builds a digital direction from the D-pad. It then flips Y. If the result is still zero and the previous frame's thumbstick was non-zero, it recomputes `CursorPosition` from the grid's world position through `_camera.WorldToScreen`. Otherwise it hides the mouse cursor and nudges any zero component to `.1f * _deltaAdjust`. It normalizes the vector only when its length is greater than 1, then adds it to `CursorPosition` to find a world-space direction via `_grid.ScreenToWorld`. The value is a movement step throughout, and "tips" is an unclear name for that.

I'll rename `tips` to `movement`, since it combines stick and D-pad input and is used as a movement offset. `previousTips` holds only the previous frame's left thumbstick, not the combined vector, so `previousThumbStick` fits it better than something like `previousMovement`. Calling it "previous movement" would suggest it includes the D-pad fallback, and it does not. Both are locals inside one method, so nothing outside this file should need to change. I'll still search the project for any stray reference, such as a comment, that mentions `tips`.

The main risk is changing behaviour by accident. Every read and write of the old name has to map one-to-one, including the `.Y *= -1` flip, the two zero comparisons, the length and `Normalize` call, and the `CursorPosition + movement` sum. The doubled semicolon after the X nudge is harmless, and I'll leave it so this stays a pure rename. I'll also keep `speed` and the rest of the method after `directionVector.Normalize()` untouched.

Since this is a rename, a test should confirm that behaviour is unchanged. A zero thumbstick with a pressed D-pad direction should still move the cursor with Y inverted. A neutral stick after a non-zero previous frame should still snap `CursorPosition` back to the grid's screen position. A stick input with length over 1 should still be normalized before the offset is applied. Mostly, a clean build confirms that no reference was missed.